The Grasshopper unroll component no longer matches the core unrolling library it calls. Settings, unroll results, offset outcomes and face nodes now expose their values as properties, and a few face and sheet accessors have clearer names. The component still calls the old method forms, so it doesn't build. It also needs to keep behaving the same: orientation handling and its warning, K-factor and hem-allowance setup, the bend angle and radius shown in the face diagnostics, the hem warning check, and every output it sets. The other plugin components that use these types need the same update.

The component drives the unroll through UnrollSettings, UnrollerResult, the offset outcome and the face nodes. Everywhere it reaches them through method calls. Settings are written with Geometry(...), Orientation(...) and BendCompensation(...), and read back with Orientation() and BendCompensation(). Results are read with MirroredFinish(), UnmirroredFinish(), IsMirrored(), Faces() and AnalyticFallbacks(). The offset geometry is read with Points(), ErrorMessage() and Brep(), and curve sets with Curves(). The library now exposes all of these as properties, so each call site becomes a property read or an assignment. The obsolete components are being moved over in the same way, and BendGroupResolver switches to GetBendAngle().

The awkward part is the accessors whose old names don't say what they return. In the face diagnostics, a BendableFace's angle comes from GetBrepFace() and is multiplied by 180/π, and its local radius comes from GetLabel(). The hem check also passes GetLabel() to HemAllowance.IsWithinMaxGap together with the sheet thickness. I'm switching these to GetBendAngle() and GetBendRadius(), which is also how BendGroupResolver now reads the angle. I could have kept the old names, but the code only makes sense if these values are an angle in radians and a radius. A misleading name there will sooner or later get passed somewhere it doesn't belong.

On the sheet, the early exit checks FaceGraph.Item2 == 0, and the hem count goes through GetFaceGraph().GetFaceNodes(). I'm changing these to Bounds.Item2 and a direct GetFaceNodes() on the sheet. Whether Bounds.Item2 means the same thing FaceGraph.Item2 did is worth a check against the sheet type. The comparison itself stays == 0, and the early return stays as it is. EdgeLineCurves() and OutlineCurves() remain methods; only the Curves on what they return becomes a property. FaceNode.GetIndex() keeps its method form.

The null handling has to survive the switch. For example, res?.UnrollResult?.MirroredFinish ?? string.Empty, unrollResult?.Faces == null and unroll?.Brep == null. Property reads chain through ?. and ?? exactly as the calls did, so the outputs still fall back to an empty string or an empty list when there is no result.

BendCompensation needs care. After the optional K-factor branches, the strategy is always wrapped with HemAllowance.WrapWithHemAllowance. That wrap has to read whatever the property holds at that point, either the user's strategy, a ConstantKFactorStrategy, or the settings default. The result must then be assigned back rather than discarded. The orientation guard must still compare against FlatOrientation.None and FlatOrientation.Reference, and the warning text must still interpolate the orientation value. Only the call parentheses go away.

Checks to run:
- The plugin builds.
- With Orient set to something other than None or Reference and a valid reference or target frame, the AlignmentWarning still names that orientation.
- A numeric K-factor given as a GH_Number or a parseable GH_String still ends up as a wrapped constant strategy.
- An input outside the K-factor range still goes to the error branch.
- A sheet with a tight hem still counts the hem, based on bend radius against thickness.
- The debug face diagnostics show angles in degrees and sensible radii.
- The mirrored and unmirrored finish outputs and the IsBackSide flag follow the result.